The count of ads watched and the creation time are never written into the saved game details, so they reset to their defaults on every launch. The daily reset of the video red packet data also only happens on one load path. Both values should persist, and the daily reset should happen on every load.

In the load routine, the check that resets videoRedPacketData when lastClaimTime is not today sits in the else of the preceding branch. That branch probably covers the case where reading the save fails and InitLocalData runs. So the cross-day refresh is skipped on that path. I turn the else into a plain block that always runs, with a comment saying it must happen whether or not the save was read. I still need to confirm that running it right after InitLocalData is harmless: fresh data's lastClaimTime will probably not count as today, so the reset just runs again on already-clean data.

The second problem is that totalAdsWatched and createTime are private fields without [SerializeField], so the serializer probably skips them. That would explain why the counter never reaches the save file. Rather than making them public, I mark both with [SerializeField] and leave the properties as they are. A test should watch one rewarded video and then assert that GameDetailSaveFile holds totalAdsWatched equal to 1.